When a parameter report is built for an editor opened from a file whose tree has no hardware object, building the report throws instead of producing output. The report should still be generated, treating such a tree as having no modules.

When the owner has no ParameterTable, I build one from the tree's own module configuration, because an editor opened from a file has no module list read from a device. The current code reads tree.ZarizeniHW.KonfiguraceModulu directly. A tree without a hardware object makes ZarizeniHW null, so the dereference fails before BuildParameterReport is reached, and the whole report is lost.

The smallest fix is to treat a missing hardware object as an empty module configuration: a null-conditional on ZarizeniHW, falling back to a fresh MODULYINFO. I prefer this to skipping the report, because the report presumably still has content without modules. I'll extend the existing comment to cover this case. I should check that an empty MODULYINFO is a valid input to ModuleList and that BuildParameterReport tolerates a null ZarizeniHW elsewhere, which still needs a look. A test should build the report from a tree with no hardware object and assert that it completes and adds a line.